The editor test scene does not mirror how the real editor lays out its general inputs. The name, category, Modid and id fields sit directly under the scene root, but 服饰配置选项 locates them by position under a "总配置" object, so any test that drives that component cannot find them. Separately, the test field helpers only look at the object's own type, so they cannot read or set a private field declared on a base class. The test scene should match the real hierarchy and expose it to tests, and the helpers should reach inherited fields.

Today the `FieldInfo` helper calls `GetField` once on the owner's type (or on the `Type` itself for statics) with Instance, Static, NonPublic and Public flags. Reflection does not return a private field that a base class declares, even with NonPublic set. So `Field<T>` and `Set` fail when the field lives one level up the hierarchy. The fix I want is to walk from the starting type through `BaseType` and return the first match. That keeps the single entry point that `Field` and `Set` already share, so nobody has to call a separate base-aware variant. The loop has no stop condition of its own. If no type declares the name, `t` runs out to null and the next `GetField` throws a NullReferenceException. The old helper failed in much the same way for a missing field. It returned null and the caller crashed on `GetValue`, so this does not hide a bad field name that used to surface.

For the scene, `EditorScene` currently makes the four `TMP_InputField`s flat under `root` and assigns them to `Reader`. That is enough for the reader, which holds direct references. But 服饰配置选项 finds the same inputs by walking children of 总配置. Its path is child 0; then index 1 for the name and 3 for the category; then index 4, whose children 1 and 2 are Modid and id. A flat layout gives it nothing at those indices. I'll build 总配置 with a 基本 child. Under 基本 go a label, the name, a label, the category, and an ID组 group. Under ID组 go a label, Modid and id. The filler label objects put each real input at the right sibling index. The reader keeps getting the very same input objects, so both paths see one shared set of fields and a value typed in one place is visible to the other.

I'll expose the new root as a public `Total` field next to `Parts` and `Previews`, so a test can hand it to whatever expects the 总配置 transform. I should check that nothing else builds under `root` in a way that depends on the old flat order. `Gear`, `Parts` and the save buttons stay where they are.

Tests should pin down two things. First, that setting `Name`, `Category`, `Modid` and `Id` still flows through `Reader` into a saved item, which the save-button test already covers. Second, that a component reading through the 总配置 path sees the same values. They should also exercise `Field` or `Set` on a field declared on a base type, so the inheritance walk is actually needed.